Binding code across our WinForms screens reads awkwardly: every control binding and every clearing of bindings has to go through the ControlHelpers class by name, and a ListChangedEventArgs can't be asked directly whether it is a "default" list change. I'd like these helpers to be callable directly on the control or on the event args, such as someTextBox.CreateBinding(...), control.ClearDataBindings() or args.IsDefaultListChangedEvent(). That makes binding setup in new forms and settings pages shorter. Existing calls that go through the class name must keep compiling and behave exactly as before.

ControlHelpers is an ordinary public class that only holds public static helpers. The two CreateBinding overloads take the Control as their first parameter; the shorter one defers to OnValidation mode. ClearDataBindings takes a Control and does nothing for null, and IsDefaultListChangedEvent takes a ListChangedEventArgs. Because they are plain statics, every caller has to name the class, and screens like the account, site-choice and diagnostics forms repeat "ControlHelpers." in every binding call.

The least invasive fix is to turn them into extension methods: mark the class static and put `this` on the first parameter of the two CreateBinding overloads, ClearDataBindings and IsDefaultListChangedEvent. A wrapper class or new base control would spread the change much wider. Existing calls written as ControlHelpers.CreateBinding(control, ...) still bind the same way, so no caller has to change now. A static class can hold no instance members and can't be constructed. I still need to check that the rest of the file, despite its "Instance Methods" region name, holds only static members, and that nothing in the project instantiates or derives from ControlHelpers. Extension methods can be called on a null reference, so ClearDataBindings keeps its null check and null still does nothing. CreateBinding gains no such check, and I keep its behaviour as it is.

A test should confirm that extension-style and class-qualified calls give the same binding, including the default OnValidation mode. It should also confirm that ClearDataBindings on null does not throw, and that IsDefaultListChangedEvent gives the same answer in both forms for each ListChangedType.